In the ButtonBar layout code, the group layout routine can throw a null reference exception when there is no last visible item, or when the first-displayed item is unset. It also leaks a StringFormat on every call, including the early return taken when nothing is visible. Layout should complete cleanly in these states and release the format every time.

In the scrolling part of the layout, the code compares df.Index against item.itemIndex, where item is the last visible item. Right after that it checks df.Index > 0 to decide whether to show ak. Both comparisons dereference their object without a check. item can probably be null when no item is visible, and df can end up null too. Either case crashes the layout instead of skipping the step. I'll add null guards to both conditions. The surrounding flow stays the same, and an empty group just won't advance df or reveal ak.

The stringFormat created earlier in the method is never disposed. Wrapping the whole body in a using block would reindent a very long method, so I'll instead dispose it at the two exits: the early return when df is null, and the end of the method. I still need to check whether any other return path in between leaks it. A test should lay out a group with no visible items, and a scrolled group, and confirm that neither throws.